Permission checks for exporting grid data to Excel name a different GlobalAccess member in each place: ExportToExcel, _ExportExcel, ExportExcel, CommunicationExport. The same user action should hang on one consistent permission everywhere. That way granting or revoking "导出表格" has a predictable effect across forms and grid menus.

This form checks GlobalAccess.ExportToExcel twice. The first check runs in the export click handler, which refuses the export with a "无“导出表格”权限" message even when the button is still visible. The second runs in invalidateStates, which shows or hides _exportToExcelItem. Other grid menus check _ExportExcel, ExportExcel or even CommunicationExport for the same "导出为 Excel 文件" item. One user can therefore export from one grid and be refused on another. I am consolidating these onto a single member, GlobalAccess.GridToExcel. Printing gets the same treatment under Print, and cash actions under Cash.

Both checks in this form have to move together. Otherwise the button could show while the click is refused, or the reverse. The existing re-check on click stays as it is. Whether the old members still exist in GlobalAccess and are still referenced needs a look. A test should confirm that a user holding GridToExcel sees and can use the export item, and that a user without it sees the item hidden and gets the refusal message.